Log entries from the internet-availability check are attributed to the wrong category: they come out labelled as ServicoIntegracao. That makes filtering and diagnosing connectivity problems confusing. The availability service should log under its own category, both in the app and in its tests.

ServicoDisponibilidadeInternet takes an ILogger<ServicoIntegracao> in its constructor and stores it in a field of that type. The App wiring creates it with CreateLogger<ServicoIntegracao>(), and the test passes NullLogger<ServicoIntegracao>.Instance. So everything it logs shares the integration service's category, which looks like a copy-paste slip. The fix is to make the field and the constructor parameter ILogger<ServicoDisponibilidadeInternet>. I could loosen the parameter to a plain ILogger instead, but the typed generic matches how every other service here receives its logger, and it lets the compiler catch a wrong category.

Changing the constructor signature breaks both callers, so I have to update them too. App needs CreateLogger<ServicoDisponibilidadeInternet>(), and the test in ServicoDisponibilidadeInternetTests needs the matching NullLogger. Any other construction sites probably need a look. Nothing about behaviour changes. The existing OnChanged test should keep passing as it is, since it only checks the reachability result.

While I'm in these files I'll make two cosmetic tidy-ups. One shortens a fully qualified KeyValuePair. The other renames a StreamWriter variable that is misleadingly called xStreamReader.